Many members of the ProBase class are declared as plain Object properties, yet the rest of the code calls them with arguments: anularMora, buscarCliente, calcularSaldo, the retrieve* lookups, saltarFecha and others. Those calls do not reach a member that can take arguments or report itself. Also, most unimplemented members throw NotImplementedException with the same catch-all tag "S1", so a failure does not say which area of the application it belongs to. Every called member should accept whatever arguments its callers pass, and each unimplemented one should throw a tag that identifies its own area.

Right now the class mixes two shapes. Members like actualizarCuota, DesgloseDeCobros or resumenDePrestamo are functions taking ParamArray args() As Object and throwing NotImplementedException with a short code such as "L26" or "R4". Others, like anularMora, buscarCliente, calcularSaldo, descontarMoras, esRefinanciable, refecharCuotas, the retrieve* family, saldarPrestamoEstado, saltarFecha and spClienteIDCount, are auto-properties of type Object. A large group of the functions also throw the same generic "S1" code whatever they do.

The property declarations are the real problem. Callers use these names as calls with arguments. Against an Object property, such a call probably resolves as a late-bound index on whatever the property holds, which is Nothing by default. That likely fails with an unrelated null error instead of the explicit NotImplementedException that every other member raises. The "S1" tag is a smaller issue of the same kind. When a report like DesgloseDePrestamosActivos or ReporteFiscalSAR fails, the message does not say which area it belongs to. Sibling members in the same family already carry codes like "R3", "R4" or "R8".

So I am turning each called property into a function with the same ParamArray args() As Object signature the class already uses for nearly all its functions. Any argument count keeps compiling, and every member throws NotImplementedException with a specific code. I could give each one a typed signature, but I don't know the real types yet, and that would break the uniform shape that lets callers compile unchanged. For the codes, I am reusing the ones already used by related members wherever there is a clear family. The Desglose de cobros variants get "R4", the préstamos variants get "R3", the fiscal reports get "R8", and the contabilidad reports get "R10". Members like calcularSaldo and retrieveTel get "L9", and saltarFecha, refecharCuotas and excluirDiasFestivos get "L28". The exact grouping behind each letter and number is not fully clear to me, so I am following what the neighbouring members already use rather than inventing new schemes.

Not every property changes. retrieveEmpleadoRow, retrievePrestamoRow, retrieveIDFormats, estaAutorizado, filePath, coreDataCopy, downloadParametro and the sp*TA, sp*Row and sp*Table members stay properties, because they are probably read or assigned as values. The risk runs in the other direction too. If any caller assigns to anularMora or retrieveCliente, or reads one without arguments and expects a value, it will now hit a method, so I still need to check every call site. DownloadProgress stays a Sub and only gets a new code. The updatePrestamosItem event is untouched.

The same correction belongs in the companion classes. frmPresTent.extractID, proximoFechaCobrable and retrieveCarteras in loanBase, and oCoreCredit in CoreBase all become functions. In CoreDB, FindByGarantiaID, spPrestamosDataTable.Item, authenticateMember and confirmarCredenciales do too, and the "S1" tags there get area codes as well. spPrestamosDataTable.FindByPrestamoID and NewspPrestamosRow stay properties, and whether that is right still needs a look against their callers.

A test should use reflection to confirm that the converted names on ProBase are now methods with a single ParamArray parameter, not properties. It should also call a sample with zero and several arguments and check that each throws NotImplementedException with the expected message, for example "P8" for anularMora, "R3" for DesgloseDePrestamosActivos and "W10" for retrieveWhatsAPPphoneNumber. A further check should confirm that the members kept as properties can still be set and read.